Two local names in this code mislead readers. The lambda that turns the userdata key strings into bytes is called as if it produced ASCII, though it encodes UTF-8. A collection of spline movers has a singular name. Rename both so the names say what they hold, with no change in behaviour and no change to saved data.

The cleanup loop calls GetComponentsInChildren<TestSplineMover>() on the message root and stores the array in a variable named splineMover. It then loops over it with a loop variable named spline. I'll use splineMovers for the array and splineMover for each element. The Destroy calls stay the same. Further down, userdataSettings.encryptor is built from a lambda called getAscii that actually calls System.Text.Encoding.UTF8.GetBytes. A comment above it says the bytes are UTF-8, which exists only to make up for the wrong name.

I'll rename it getUtf8Bytes and drop that comment, since the name now says it. I'm keeping the encoding as UTF-8 and not switching to real ASCII. The comment above the encryptor warns that changing either key leaves older saves unreadable, and a different encoding would give different bytes for any non-ASCII key text. Both renames are local. Still, I should search for any other use of getAscii or the old names before finishing. A useful test would check that the encryptor's key bytes, and therefore existing save round-trips, are the same before and after.